Sam games do not play correctly against the server. The client reads Sam turns, board infos and end-of-game replies at slot numbers that do not match what the server sends, so dealing, knock registration, plays and the final settlement are misread. A drawn game, where nobody loses, also goes wrong at the end instead of simply settling balances. Sam should behave like the other card games: deal, offer and send the knock registration, send and apply a played pair, and settle a drawn end. A test should exercise that whole flow.

Today `Define.SAM_GAME_KEY` is numbered in one run from `Status = 1`, so `SubStatus`, `TimeRemaining`, `ListCardValue` and the rest take 2, 3, 4 and onward. That only suits a turn reply (210), which names its action in slot 1 as the other games do. The board's infos (206) carry the game's own slots from 21, after the common ones, and the common slots 40 to 45 sit in the way of anything numbered past them. `EGameKey.RankInBoards` starts at 50, while a 216 reply puts ranks, balances, result balances and chips in slots 1 to 4, as in the other games. So Sam reads the wrong slots almost everywhere.

I mean to fix the numbering in the enum and not to remap keys where they are read, because the same enum serves 206 and 210 and explicit values keep every read site right. `SubStatus` moves to 21. The keys the board's infos probably carry stay together behind it, which means pulling `ListRegisterKnock` and `CardValueOnBoard` up into that run and dropping `ListPlayerCards` out of it. `ListPlayerCards` restarts the turn-only keys at 46, past 45, with `TurnTo` and the rest following it. `RankInBoards` goes back to 1.

There is also the end of a game. In `SamBoardController` the branch that does not handle a single winner runs over `rank_in_boards` for the money effects. A draw has two winners and no loser, and that branch probably relies on there being a loser. I'll guard it with `losers.Count > 0`, so a draw skips the pay effects, and the balances still need to settle on their own path.

The test should pin down the whole flow. Joining a ready board and getting `DEAL_CARDS` should give my player 10 cards. `START_REGISTER_KNOCK` should show `btnRegisterKnock`, and clicking it should send a 110 request with `RegisterKnock` true. On `NEW_ROUND` with the turn at me, selecting values 0 and 1 and playing should send `SamCardType.PAIR` with those values. The `GAMBLE_CARD` reply should leave me 8 cards. Finally a 216 with ranks {0, 0} should set my balance to 100500 without failing on the missing loser.